The fade-in and fade-out animations in the spotlight custom control name the opacity property through UserControl, a derived type, and not through the type that declares it. This is misleading and draws analyzer or style warnings. The animations should refer to the property through its declaring type, and the fade behaviour must stay exactly the same.

Two helpers build a DoubleAnimationUsingKeyFrames aimed at this control. One animates opacity to 1 over duration milliseconds. The other fades from the current opacity to 0 and leaves Visibility alone. Both build their PropertyPath from UserControl.OpacityProperty. That field is inherited: OpacityProperty is declared on UIElement, so UserControl.OpacityProperty resolves to the same DependencyProperty instance. Runtime behaviour is therefore already correct. The problem is that naming a static member through a derived type hides where it lives, and tooling flags it.

The fix is to name UIElement.OpacityProperty in both places. I could instead write a string path like "Opacity", but that gives up compile-time checking, so the typed field from its declaring type is better. Target, key frame timing and values stay as they are. The other files probably need the same kind of cleanup, and I should check them for similar uses. A test could start each storyboard and assert that opacity ends at 1 or 0, but since the same property object is used, it mostly just guards against regressions.